In the twin-figure swap fight, the setup of the black and white target positions uses a verbose, unusual initialisation style for plain vectors. We want it written in the ordinary idiom used elsewhere in the codebase, so the fight logic is easier to read. Behaviour must not change.

In TwinRenSwapFight, blackTarget and whiteTarget are declared as default(Vector3) right before the branch on GunPostionType. Because Vector3 is a struct, default(Vector3) and new Vector3() give the same zero vector. The only issue is readability: default(T) on a concrete struct reads oddly next to the surrounding Unity code. The nearby comment about figures keeping their sides, with white going to the right-hand block and black to the left, is worth keeping as it is.

I'm switching to new Vector3(). I'm not using Vector3.zero, because that is a property access and changes the form more than this tidy-up needs. The values stay the same, so the branches that later assign the targets behave as before. A related cleanup in UIRootOverCtrl renames a temporary from v3 to position, in the same spirit. No test should see any difference. A check that both figures still reach their side's targets after the swap would be enough.